Across the code base, checks for the territory object type compare the type against the bare literal 113. That number carries no meaning for a reader, and it drifts out of step whenever the type id moves. The territory's GIS raster and DEM lookups and the delete guard should identify the territory through its class's own type identity. The same cleanup applies to the other object types that are still written as bare numbers.

In this file, getGISRaster, getGISWorldData, getGISDem and getGISDemWorldData each return the csiTerritorio raster, DEM or world data only when ot_type equals 113. Otherwise they return an empty string or null. The delete-check routine also refuses to delete an object whose csiType() is 113. Elsewhere, code already uses csiPuntoTopografico.CSI_TYPE, for example in getSelectionObjects calls. So the class-level constant is the established way to name a type, and I replace the literal with csiTerritorio.CSI_TYPE in all five places. I use the constant that sits on the class rather than adding a separate enum, which matches how csiPuntoTopografico is referenced. I am assuming csiTerritorio.CSI_TYPE equals 113. If it does not, these lookups would silently stop matching, so I need to check that before relying on the swap.

The same pattern changes in other files: existWizard for the territory, a csiType() check that pairs the territory with names starting with "Imp", the 523 checks that become csiPuntoTopografico.CSI_TYPE, and 310, 555 and 580 going to coObjectType and edsCsiType members. Other literals such as 407, 611, 127, 318 and 542 remain, and a later pass can handle them. A test should confirm that asking for the GIS raster, DEM and world data with the territory type still returns csiTerritorio's data, that any other type gives an empty string or null, and that deleting the territory is still refused with "Impossibile eliminare il territorio!".